When saved data holds more entries in an array of save-info objects than the current in-memory array has, loading fails: it indexes past the end of the destination array. Loading should keep every saved element, so arrays that grew between saves restore fully.

In the Fill logic of BaseSaveInfo, when a field is an Array whose first source element is a BaseSaveInfo, I loop over srcList.Length and call Fill on destList.GetValue(i). destList comes from the current object and is usually sized from defaults. If the saved array is longer, GetValue throws once i reaches destList.Length, and the load aborts. A shorter saved array is fine, since the loop only runs over the source's length.

Arrays can't be resized in place, so I create a new array with Array.CreateInstance, using destList's element type and srcList.Length. I copy the existing elements across. For each extra slot I make a new instance of the saved element's runtime type, which may be a subclass, through its assembly, and call InitDefault on it so Fill starts from a sane baseline. Then I assign it back with d.SetValue so the field points at the larger array. A test should load saved data with more elements than the defaults have, check that the field length equals the saved length, and check that the extra elements carry the saved values.